Callers of the import result enum in jalteza.Common.Import.Models cannot use the shorter failure names that related enums are getting, such as a general failure, validation failure, calculation error and cancelled-by-extension. They should be able to, so that code reads consistently. Existing names and their numeric values must keep working unchanged.

The enum currently ends with DocumentSavingCanceledByExtension, DocumentCalculationError, DocumentValidationError and DocumentSaveError. It has no shorter spellings, while sibling enums in the same namespace, and the data-access operator and accounting enums, are gaining alias members. The need is naming consistency across the enum family without breaking callers that already use the Document* names or persist the numeric values. I will add GeneralFailure, ValidationFailure, CalculationError and CancelledByExtension as members assigned to the existing ones, each with a "Same as" summary. I am not adding new members with their own values, because that would shift nothing now but would make the meanings diverge.

Aliases share values, so Enum.GetName and ToString may return either name for a value. Any code that maps names back, or switches on these members, probably needs a look, since duplicate case labels will not compile. A test should check that each alias equals its target and that parsing an alias yields the same value.